The device list snapshot is an empty shell. It holds slots for the native device manager and device enumerator, but nothing fills them, nothing lets a caller walk the attached devices, and nothing lets a caller wait for a device to be plugged in or pulled out. Its dispose path also has nothing that releases those native pointers. Callers should be able to get a device list, iterate it with foreach, hook up a wait event for changes, and dispose it without leaking native references.

Right now the class declares m_pDevMan and m_pEnuDev and has the Dispose(bool) pattern, but it has no constructor and no enumeration or event support, so no code can set those pointers. I am adding an internal constructor that takes the native IVciDeviceManager. It stores the pointer, calls AddRef so the list holds its own reference, and calls EnumDevices to get the long-lived enumerator, with failures turned into exceptions through Marshal.ThrowExceptionForHR. The driver-list counterpart follows the same shape, so both snapshots will behave alike.

For iteration I want GetEnumerator to ask the manager for a fresh IVciEnumDevice on every call and not reuse m_pEnuDev. That keeps the stored enumerator free to carry the change event, and each foreach starts from the beginning. The driver list instead reads everything eagerly into an ArrayList. Here I am wrapping the native enumerator in a VciDeviceEnumerator that hands out a new IVciDevice per item. I still need to confirm that class exists and takes over the native pointer and releases it. AssignEvent gets two overloads, one for ManualResetEvent and one for AutoResetEvent, and each passes the raw wait handle to m_pEnuDev->AssignEvent.

Cleanup releases the enumerator first and then the manager, and nulls each pointer so a second dispose does nothing. I need to check that Dispose(bool) actually calls Cleanup, and that whatever creates this list passes a valid manager pointer. Tests should cover these points. The AddRef and Release calls must balance after dispose. Two enumerations must be independent of each other. Both event overloads must fire on plug and unplug. Disposing twice must be harmless.